The managed bindings for the annotation item's C3D name getter and setter, and the PMI terminator getters, name native symbols containing "melrozo", which the capi library does not export. Calls fail when first bound. They should bind to the library's real "c3d" symbols.

Right now MaAnnotationItemSetC3DName and MaAnnotationItemGetC3DName are declared with EntryPoints ma_annotation_item_set_melrozo_name and ma_annotation_item_get_melrozo_name. The managed method names already say C3D, so only the EntryPoint strings disagree with the native API. The runtime resolves these strings lazily, so nothing fails until the first call, and then it throws an entry-point-not-found error. I don't know where the "melrozo" spelling came from. The fix is to point EntryPoint at ma_annotation_item_set_c3d_name and ma_annotation_item_get_c3d_name. I keep the managed names, the Cdecl convention and the IntPtr signatures unchanged, so callers don't change.

The same wrong infix appears in the mb_pmi__get_*_terminator* imports in the other bindings file, and those get fixed together. I should still grep the project for any remaining "melrozo" EntryPoints, and I should check the exports of the capi library to confirm the c3d names really exist. A useful test sets a name on an annotation item through the setter, reads it back through the getter and checks the value round-trips. It should also call each terminator getter and check that it binds without failing.